Binding an already-open connection fails when the connection class sits in a one-part namespace, as with Npgsql.NpgsqlConnection, and BindConnection returns null. Providers like Npgsql should bind just as System.Data.SqlClient connections do. This matters because those providers cannot be used through BindConnection at all today.

BindConnection takes conn.GetType().FullName, splits it on dots, and builds the provider invariant name from parts[0], parts[1] and parts[2]. For System.Data.SqlClient.SqlConnection that gives System.Data.SqlClient. A two-part name like Npgsql.NpgsqlConnection has no parts[2], so the index throws. The catch passes the exception to IXLETEC.errorHandler, and the method returns null. The fix is to use parts[0] when parts.Length is 2 and keep the three-part join otherwise. That way the existing SqlClient behaviour is left alone. A class with no namespace still has only one part and still throws into the same catch, which is acceptable. The comments that claim at least three dotted parts are needed have to be updated to match.

The test should connect with CONNECTDB, build an unopened Npgsql.NpgsqlConnection, and assert that BindConnection returns non-null. That pins down that the invariant Npgsql resolves through DbProviderFactories.GetFactory. The test project probably needs an Npgsql reference, and that needs a look.